The lax VOTable parser's test class has methods that look like tests but are not marked as tests, so the runner never executes them. The XYZ test only prints values and checks nothing. Several parser behaviours have no coverage at all: lenient reading of tag and attribute names, moving across several tables, type-name aliases, the SQL type mapping, and loading a VOTable from an HTTP address. I want these behaviours pinned down by real, self-contained tests, so that a regression in the parser shows up as a failure instead of passing silently.

The existing methods in TestLaxParser (TestAllConeJsp, TestAllJavaVot, TestDataSetXYZ, TestDataSetVizier, TestDataSetVizierReadAll) have no [Test] attribute, so NUnit skips them. The first step is to mark each one. TestDataSetXYZ also calls VOTableUtil.makeXYZ and then checks nothing. I will read the row's "ra" and "dec" (stored as float), convert them to radians, and assert that "x", "y" and "z" equal cos(dec)cos(ra), cos(dec)sin(ra) and sin(dec) within 1e-9. A wrong axis or a degrees/radians mix-up would then fail the test.

The lax reader rules matter most and are currently covered only indirectly through catalogue files. I don't want to add more fixture files, so I'll add a small helper that builds a LaxVotableParser from an XmlTextReader over a StringReader. That lets each case sit inline. One document can cover several rules at once. It uses lowercase "table" with a "Name" attribute, "field" with "NAME" and "DataType='INT'", a second uppercase TABLE with name and id, and a "single" datatype. The test pins the expected behaviour. Element and attribute names match regardless of case. INT maps to dataType.@int and "single" to dataType.@float. Rows come back as strings through getNextRow.

The multi-table sequence needs care. After the second row of the first table, hasNext should be false and hasNextTable true. tableName and tableID should already report "b" and "t2", because reaching the next TABLE is what ends the current rows. Calling getNextRow at that point must throw. Only after readToNextTable should the fields describe the new table, with row "3" readable. At the end, neither hasNext nor hasNextTable holds. Two construction errors are also worth pinning: a null reader, and a TABLE that is not inside a RESOURCE. Assert.Throws<Exception> matches the exact type, so these tests also fix that the parser raises plain Exception. If it raises a subclass, the assertion needs revisiting.

Type names get a separate test using the parameterless constructor and getDataType. "DoubleComplex" gives doubleComplex and "Single" gives float. An unknown name like "decimal" falls back to char, and so does null. For the static GetSqlDBType, float should map to Real and double to Float, which is the easy pair to swap. floatComplex should map to VarChar.

The HTTP path is the awkward one, because a test should not depend on an outside server. HttpListener is an option, but it can require URL prefix registration on some systems. A raw TcpListener on loopback with port 0 avoids that and also avoids port collisions. A background Task accepts one client, reads the request, and writes an HTTP/1.0 200 response whose body is java_votable.xml. I'll write the URL as "Http://" with mixed case so the test also checks that scheme detection is not case-sensitive. The listener is stopped once the constructor returns. The assertions check that the first field is "title" and the first row is "Java and the Virtual Observatory". This needs new usings for System.Net, System.Net.Sockets and System.Threading.Tasks.

Nothing outside this test file should need to change, since these tests describe behaviour the parser probably already has. If any of them fails, that points at the parser and would need a separate look. The relative paths such as "../AbellCatalog.xml" and "../java_votable.xml" assume the existing working-directory convention, which I keep as it is.